The source tree puts the "Imported" provider group first by comparing against a hard-coded "Imported" string. That literal can drift from the real provider value without anyone noticing. The ordering should follow the actual provider type, so imported sources keep appearing at the top of the tag tree.

Right now the tag tree groups sources by SourceDefinitionType.ToString(). It sorts with OrderBy, giving any key that isn't "Imported" the value 1 and the imported group 0, then orders by the translated provider name. Since the enum is gaining an Imported member, the literal "Imported" is a copy of that name. Nothing ties it to the enum, so a rename or typo would quietly drop the imported group back into alphabetical order. Comparing against SourceDefinitionType.Imported.ToString() uses the same conversion as the grouping key, so the two always match. I considered comparing enum values directly, but that would mean regrouping by the enum instead of the string. ProviderTreeNode and the provider-node lookup by NodeName both use the string key, so that is a bigger change.

The empty-key filter and the ThenBy on translated names stay as they are. The other enum members being added will probably need provider translations so GetTranslatedProviderName returns something sensible. A test should check that an Imported source is the first provider node and that the remaining nodes are sorted by translated name.